When the PC is connected to a Wi‑Fi network, the UI should recognise that same access point in the list of networks the device discovered. Today it never finds a match, even for a compatible network. It should, so the user's current network is found automatically.

The active PC profile's AccessPointBSSID is only lowercased, so it keeps its colons, for example "a0:b1:c2:d3:e4:f5". Each entry in InstallManager.CashedDiscoveredWifiList has its colons stripped and is lowercased before the check, giving "a0b1c2d3e4f5". The equality in the loop therefore can never be true whenever the PC reports the colon form. The old comment even says a match needs the PC value without colons, but the code never does that. The fix is to strip colons from activeWifiBSSID the same way as current_BSSID, so both sides share one form, and to rewrite the comment to say so.

I could pull the normalisation into a helper, but it stays one expression inside this method. Other places that compare BSSIDs may carry the same mismatch and still need a look. A test should check that a colon-separated, mixed-case PC BSSID matches a compatible discovered entry given in either form. It should also check that an incompatible entry is still skipped.